Two problems show up once the game has more than one mode. First, pressing Play or restarting throws an exception whenever no level has subscribed to the game-start or player-restart events. Second, the reload after game over always brings back the first mode's gameplay scene, so a player in any other mode is dropped back into mode one. Starting and restarting should work whether or not anything is listening. A reload should bring back the mode the player was actually playing.

Right now onGameStart calls afterGameStart() directly, and the restart path calls afterPlayerRestart() directly. A C# event with no subscribers is null, so either call throws a NullReferenceException when no level has hooked in. The doc comments even say a listener must be subscribed before Play is pressed. That only works by convention and breaks as soon as a scene doesn't subscribe. Guarding with a null check at each call site would work. The null-conditional Invoke is shorter and matches how the input and character-selection events are handled, so all raises in the project behave the same. I'll update the comments to say the events fire only when something subscribed.

ReloadGameScene hardcodes "GamePlay1" both for finding the old scene and for loading the new one. DataPreferance keeps a gameModeID from 1 to 4, and the mode scenes are named GamePlay1 to GamePlay4. So I'll build the name from getGameModeID(). The ordering still matters. The old scene is looked up by name before the additive load, because afterwards two scenes share that name. The new load happens before the unload, so a scene is always loaded. I'm building the name twice from the same getter, which is fine as long as nothing changes the mode inside the coroutine. A local variable would be cleaner if that ever becomes possible.

Edge cases: the mode ID isn't saved and starts at 1, so a fresh session still reloads GamePlay1. Each GamePlay scene needs to be in the build settings, and that still needs a look. Tests should cover three things. onGameStart and the restart path run without throwing when nothing is subscribed. Subscribed listeners still fire. After switching to a later mode and reloading, exactly one scene with that mode's name is loaded.